The code that picks the reference view model for each direction (left/right and bottom/top) wraps the line view model in an explicit cast to ITableItemRefPositionInfoBaseViewModel inside the conditional expression. The cast is noise: it clutters four near-identical assignments and is probably flagged as redundant by the analyzers. I want these selections written without the cast, keeping the same behaviour: prefer the line view model when it exists, otherwise fall back to the mark view model, and store the result as the shared interface.

Today each of workRectLeft, workRectRight, workRectBottom and workRectTop is set by a conditional. It takes the matching tableItemShapeLine…ViewModel when it is not null and otherwise the tableItemShapeMark…ViewModel. The line branch is cast to ITableItemRefPositionInfoBaseViewModel. Older C# needed that cast because the two branches have different static types and the conditional needed one common type. The target variables are already declared as that interface, so the compiler can type the conditional from the assignment target.

I plan to drop the cast and leave the conditional otherwise as it is. An alternative is to use the null-coalescing operator. That would still need a cast or a common type on the left operand, and it reads less like the surrounding code, so I keep the ternary. The conversions involved are reference conversions to an interface. The result at runtime is the same object, and when both candidates are null the variable is still null. Removing the cast relies on target-typed conditional expressions, unless one view model type happens to convert to the other. I need to confirm the project's language version supports it, or adjust the language version if it does not. That is probably part of the accompanying changes in other files.

Nothing else in these methods depends on the cast. The later min/max variables keep their interface types. A test should pin down the fallback in each of the four directions. When the line view model is present it is chosen over the mark. When it is absent, the mark view model is used. When both are absent, the variable stays null.